Copying a plot settings object leaves out the plot style, the fill quality and the colour spectrum. A copy therefore draws differently from its source, for example as lines instead of a fill, or with a default spectrum. All three should be carried over so copies render identically.

The copy routine in QuariVex.MyGraphics transfers the hatch style for the Z=0 plane, KindOfPlotColor, ColorUniColorPlot and LineWidthPlot. It never touches PlotStyle, PlotFillQuality or ColorSpectraPlot, so those keep whatever the target already held. I am adding the two scalar properties next to the colour settings, since they decide how the plot is drawn. ColorSpectraPlot is a reference to an object. Assigning it would leave source and copy sharing one spectrum, so later edits to one would leak into the other. Instead I call CopyTo into the copy's existing spectrum. This is the same copy-into-the-caller's-object approach the filter code now uses for Data.

This probably relies on copy.ColorSpectraPlot already being allocated when the copy is constructed, and that needs a check. I also need to confirm that CopyTo duplicates every spectrum entry. A test should copy settings that use a fill style, a non-default fill quality and a custom spectrum, then assert all three match. It should then change the source spectrum and check the copy stays unchanged.